Clicking the generate button while a generation run is still going starts a second run in parallel. Both runs share the same loader and its output paths, so they can step on each other. A click during an active run should do nothing.

Right now button1_Click reads the input file and sets paths such as CSharpPath_Weighter on the shared DataInfos instance di. It then starts Gen on a new local Thread and keeps no reference to it. Nothing checks whether an earlier run is still alive. So a second click rewrites di's paths under the running thread and starts another Gen against the same loader. That is the cause of the conflict.

I'll store the thread in a field. At the very top of the handler I'll return early if that thread exists and IsAlive, before any file parsing or path assignment touches di. Disabling the button would also work, but re-enabling it means marshalling back to the UI thread from Gen. The IsAlive guard needs no callback from the worker. The click handler runs only on the UI thread, so two clicks cannot race past the check. The thread stays a foreground thread. A test should check that a click during a run neither starts a second run nor changes di's paths, and that a click after the run finishes starts a new run.